The tests for the configuration menu's Advanced Settings button are split in two. One theory covers the application menu with RSHIDESECC set to 0 and 1, and a separate fact covers the desktop menu with RSHIDESECC=1. I want them merged into one parameterized test so the rule is stated in one place: RSHIDESECC hides the button only when the menu is opened from the application.

Today MenuFromTheApplicationHidesAdvancedSettingsByRSHIDESECC resets settings with RSNEEDPWOP1=0 and RSHIDESECC set from the theory data. It always calls showconfig(True) and checks AdvanceButton.Visible before clicking BackApplication. DesktopMenuShowsAdvancedSettingsWhateverRSHIDESECC repeats the same Screens setup, but resets with RSNEEDPWOP2=0 and RSHIDESECC=1, calls showconfig(False) and asserts the button is visible. The two bodies differ only in the showconfig argument, the password flag and the expected result, so a single theory with the source as a parameter removes the duplication. I'll name it so it reads as one rule.

The catch is the password settings. The application path apparently relies on RSNEEDPWOP1 and the desktop path on RSNEEDPWOP2. I'm inferring that, and I should confirm it in KIOSKTool. A shared reset must therefore set both RSNEEDPWOP1=0 and RSNEEDPWOP2=0, or a password prompt could block whichever path's flag is left on. The cases to pin down are (True, 0) giving a visible button, (True, 1) giving a hidden one, and (False, 1) giving a visible one. The last case keeps the desktop guarantee that the old fact provided. Adding (False, 0) would be harmless, but the old tests didn't cover it either, so leaving it out loses nothing.